The admin pages use inconsistent and unclear local variable names for database commands, readers, adapters, writers and similar objects. On the visit statistics page, the command is called `dbotemp`, which says nothing about what it holds. I want these locals renamed to plain, conventional names that match across the admin code, so the pages are easier to read and maintain. The pages must behave exactly as they do now.

On this statistics page, the monthly loop runs for i from 1 to 12 and the daily loop runs for i from 1 to 31. Each iteration builds a count query against the `ip` table, wraps it in an `OleDbCommand` named `dbotemp`, runs `ExecuteReader`, and reads the `co` column into `tongji`. The delete handler takes its SQL from `ViewState["del_sql"]`, binds the current year as the single "?" parameter, calls `ExecuteNonQuery`, closes the connection and redirects back to the current month. The name `dbotemp` is unclear and hides the object's role. Other admin pages already get the same treatment, for example `sql_x` becoming `cmd` and `sql_r` becoming `dr`, so I rename it to `cmd` here too.

I keep this to a pure rename. I don't restructure the loops into one grouped query or add disposal blocks, because a name-only edit is easy to review and can't change results. Each `cmd` is declared inside its own loop body or handler, so I need to confirm that no other `cmd` is declared in those scopes or in an enclosing one. The compiler would reject such a collision. There is no new behavior to test. The checks are that the project still builds, the yearly and daily counts come out the same as before, and deleting still goes through the stored SQL with the year parameter and redirects back to the current month.